The handlers that forward C3 API callbacks (display, payment result, init result, auto-test result, cancel result) build their event argument objects using fully rooted names such as global::C3AgentIA.Events.PaymentResultEventArgs. This makes the code noisy and harder to read next to the rest of the file. These constructions should use the plain type names instead. Behaviour must not change: the same event argument types are created with the same field values, and the events fire the same way.

Each m_refC3api_* handler checks whether its public event (Display, PaymentResult, InitResult, AutoTestResult, CancelResult) has subscribers. If it does, it raises the event with a new argument object written with the global:: prefix and the full C3AgentIA.Events namespace. Nothing needs that verbosity on its face. The class already sits in namespace C3AgentIA, and other types in the same handlers, like PaymentDetails, are written unqualified. Why the rooted form was used here is unclear.

I'll shorten the five constructions to DisplayEventArgs, PaymentResultEventArgs, InitResultEventArgs and AutoTestResultEventArgs, leaving the object initializers as they are. For the short names to bind, C3AgentIA.Events has to be in scope. I still need to confirm there is a using directive for it at the top of the file, and add one if it's missing. I won't move the types or alias them, because the aim is only readability. The real risk is ambiguity. If BFAST.Ingenico, the C3AgentApi side or any other imported namespace also defines a type with one of these names, the short form either fails to compile or, worse, binds to the wrong type. So I'll check those namespaces. If there's a clash, I'll keep qualification for that one type rather than force the shorter name. I'll leave BFAST.Ingenico.InitDetails and the other parameter types alone.

No runtime logic changes, so the main check is that the project builds cleanly. A test worth keeping should pin down that each event still receives an instance of the expected C3AgentIA.Events type. For PaymentResult and CancelResult it should also check that Status, CustomerTicket and MerchantTicket carry the values passed to the handler.